Calling OBB3.FromTriangles with only points, indices and a triangle list crashes. That overload passes no TriangleUtil, and CalcCovarianceMeanSSE dereferences it unconditionally. Callers who just have a mesh should get a fitted oriented box without having to build a helper themselves.

Today the three-argument FromTriangles forwards a null TriangleUtil, and its own doc comment says so. CalcCovarianceMeanSSE pins the triangles array, along with the points and indices through hpoints and hindices. It then calls triangleUtil.CalcCovarianceMean directly, so that overload always fails. I could make the overload build a TriangleUtil before forwarding. But the points and indices are only pinned inside CalcCovarianceMeanSSE, and TriangleUtil's constructor takes raw pointers. So I fall back there instead: when triangleUtil is null, I construct one from the pinned point and index addresses, with indices.Length / 3 as the triangle count. This keeps the pointers valid inside the try block while the handles are still pinned. Callers that supply a helper behave as before. I also rewrite the summary so it stops describing the crash.

A test should fit a flat 4×2 rectangle split into two triangles, with no helper passed. It should check that the center comes out at (2,1,0) and that the sizes, rounded, are 4, 2 and 0. The zero third size is the degenerate edge case.